In the limited, 5v5-limited and qualifying modes, the time-trial end handling during a match should fire when play is on screen with nothing stacked over it. Today it requires a game screen on top of the UI stack, which probably never holds during play.

In the limited-mode branch of BattleManager, the code acts only when four things hold. TempNetData reports isInGame, the top of the UI stack is UIType.UI_Game, getTimeTriaEnd() returns 1, and GameLogic.UITimeController is not null. It then switches on the mode type. Elsewhere the empty-stack checks are converging on UIType.UI_Null. MessageTipsUIManager used EMPTY and ShareHelper used UI_None, and both now mean "nothing on the stack". During a battle the stack is probably empty, so the UI_Game comparison likely never matches and the end handling is skipped. I still need to check whether anything ever pushes UI_Game during a match.

I keep the stack check and compare it to UI_Null instead of dropping it. That way the timer still does not act while a popup or other screen covers the battle. The other conditions stay as they are. I should search for any remaining uses of UI_Game, EMPTY and UI_None, because they probably need the same treatment. A test should cover one case: in limited mode with isInGame set, an empty stack and the trial ended, the switch runs. With any screen pushed, it should not run.